Code-behind pages read DataRow columns by bare numeric positions such as row[1], row[3] and row[0]. Nobody can tell which field is meant, and any change to a query's column order silently breaks these pages. Column access should be self-describing and defined in one place.

This page fills lstUsers with "ID(Name)" text and the user number as the value, using row[1], row[3] and row[0]. It then selects the users assigned to the project by passing tbl.Rows[i][0] to My.SetListIndex. These integers only work if they match the column order of the user queries. The same user fields are read with the same literals elsewhere: drpCarer, drpFinder and drpChecker take index 3 as the name and 0 as the number, and the login page uses 5, 6 and 9. So a single named set of user column indexes (UsrColIndex with No, ID, Name) is worth defining once and sharing. I prefer that to switching to string column names, which would depend on the SQL aliases and cost a lookup on every access.

The mapping has to stay exactly No=0, ID=1, Name=3, so the list text, the list values and the preselection behave as they do now. I will also check that GetUserListByPrj returns the number in the same position as the full user list does. Program, priority, status, project, bug and attachment rows need equivalent named indexes on the other pages. A test should confirm that the user list shows the same text and values as before and that the project's users come up selected.